The friend challenge manager works on Game's leaderboard dictionaries directly, so whatever it does to friends during a track, such as dropping beaten friends or adding editor test friends, leaks into the shared leaderboard data. Later tracks lose friends, and test entries pollute Game. The manager should work on its own state and leave the game's leaderboard untouched. Editor test friends should also keep their held textures and not trigger a picture fetch.

Right now the setup code clears friendNames, friendScores and friendTextures and then assigns them straight to Game.FB_LEADERBOARD_NAMES, Game.FB_LEADERBOARD_SCORES and Game.FB_LEADERBOARD_IMAGES. They end up as the same dictionary objects, so every later change the manager makes lands in Game's data too. That covers addTesting writing its ten test friends and anything that removes a friend once the score passes theirs. The existing editor test even depends on this by reading test scores out of Game.FB_LEADERBOARD_SCORES. The fix is to construct new dictionaries from Game's data, so the manager owns copies. I prefer copying to clearing and refilling, because the clears just above would then wipe Game's data if the references were ever shared again.

Copying exposes a second issue. The texture check decides whether to fetch a picture by looking at Game.FB_LEADERBOARD_IMAGES, so a test friend whose texture lives only in the manager's copy would still get fetched. The Graph may have a picture for an id like 101, which would overwrite the held test texture. That check should look at friendTextures. For tests, the editor case should read friendScores through reflection and assert that Game's scores stay empty. It should then advance to friend 101 and check that the test texture is still shown. The beat-a-friend test should assert that Game's names still hold 101 and 102.